The property setter that maps a named value to a camera setting uses two separate checks on the camera handle that overlap and are hard to follow. I want the same behaviour stated once, clearly: store the value directly when no camera is attached, and store it only after the camera accepts it when one is.

Right now, once the value is found in `lookup`, the setter checks `cameraHandle == IntPtr.Zero` and assigns `key`. It then checks `cameraHandle != IntPtr.Zero` separately, calls `EDSDK.EdsSetPropertyData` and assigns `key` only if the call returns 0. The two branches can never both run, so the split adds nothing except a second place to keep in sync. I'll fold them into one condition: no camera, or the SDK call returns 0. The `||` short-circuits, so the SDK is never called without a handle, which matches what happens today. I'll add a short comment saying that, with a camera, the value is kept only once the camera has taken it.

Behaviour should not change. A null, empty or unknown value is still ignored. A nonzero return from the SDK still leaves `key` at its old value. Nothing else needs to change for this. A test should pin down three cases. With no handle, `key` updates and the SDK is not called. With a handle and a 0 return, `key` updates. With a handle and a nonzero return, `key` keeps its old value.